When the game starts again in the same process, scripts from the old scene are destroyed, but their handlers stay subscribed to the activity's static resume, new-intent and open-URL events. On the next resume or opened URL, dead objects are called, which can throw or act on stale state. Destroyed scripts should stop getting these events.

ActivityManager holds three static events: onResumeEvent, onNewIntentEvent and onOpenUrlEvent. Resume and OpenUrl check each one for null and call it directly. Static events outlive scenes, so a MonoBehaviour that subscribed and was destroyed along with its scene is still in the invocation list. Its target is a Unity object that now compares equal to null, and calling it runs code against a dead component. Chasing every subscriber to add an unsubscribe in OnDestroy would be fragile, and a single missed spot would bring the bug back. So I'll filter at the raise site. A generic helper walks GetInvocationList and skips any handler whose Target is a UnityEngine.Object that Unity's overloaded == reports as null. Static lambdas and plain C# objects are not Unity objects, so they still get called.

One catch: the NativeX provider subscribes redeemCurrency on every resume, and its constructor runs again on each start, so those subscriptions pile up. That provider needs to redeem only after a video and pass the callback directly. A test should start the game twice in one process and call ActivityManager.Resume to check that nothing stale fires or throws.